Checking fax details or status crashes when the response's "data.transactions" array comes back empty, for example for a fax that has no transactions yet. An empty transactions list should instead be handled quietly: no attempts get logged, and the status shows as "Unknown".

Right now the attempts lookup chains null-conditional operators through faxResponse["data"]?["transactions"]?[0]?["attempts"]. Those `?.` guards only protect against missing or null tokens. If "transactions" is an empty JArray, the [0] indexer is reached and probably throws an out-of-range exception instead of yielding null. So the `?? new JArray()` fallback never runs, and logging the attempts fails. The status lookup elsewhere has the same shape and the same hole with its "Unknown" fallback.

I'll swap the positional index for FirstOrDefault(). It returns null on an empty sequence, so the existing `?.` chain and the `??` defaults work as intended without adding explicit count checks. Since JToken is enumerable, this needs System.Linq imported in each file, which I still need to confirm. A test should feed responses with an empty transactions array and with a missing one. It should assert that no attempts are logged, that the status resolves to "Unknown", and that a populated array still yields the first transaction's values.